The two colour helpers, TranslateColor and LightenColor, are buried under redundant casts and Convert.ToDouble calls, so the blending formula is hard to read and review. They should be rewritten plainly while producing exactly the same colours for every input.

Both helpers compute channel + (255 − channel) × factor and truncate to int. TranslateColor uses the sum of three float amounts as the factor and builds an opaque grey. LightenColor applies one amount to each of R, G and B. The current code casts each channel to float, then to double, converts each amount in TranslateColor with Convert.ToDouble, and wraps almost every term in parentheses, which hides the formula. I want to strip that noise without changing any result.

The risk is precision. Converting a float to double is exact, so an explicit (double) cast on the first amount is enough: the other floats widen the same way through promotion. In LightenColor I can do 255 − channel in integer arithmetic, because byte values are exact as both int and float. The multiply then runs in double because of the cast, just as it does now. In TranslateColor, (255f − r) stays float, and mixing it with the double sum promotes everything to double. The final int truncation is unchanged, and I leave the range behaviour alone. A test should compare old and new outputs over every channel value and a spread of amounts, including 0 and 1.